The axis arrows that this entity draws at its insertion point name an arrow style that the current `Arrows` set no longer appears to offer. The code must build against the updated geometry API while still showing the same open arrowheads at the ends of the X and Y axes.

In its draw routine the entity draws an X axis line and then a red Y axis line from `_pntStart`. Each is 1000 units times the scale, with an arrowhead of size 100 times the scale at the far end pointing back along the axis. The arrowheads use `Arrows.Lines`. A sibling entity uses `Arrows.RightAngleArrow` in the same way, and that is being moved to `Open90`. So the arrow style names have probably been reworked, and the plain line-style arrow now looks to be `Open`. I will switch both calls to `Arrows.Open` and leave the points, directions and sizes as they are. I will not map it to `Open90` instead, because that value seems to be the counterpart of the old right-angle style, not the plain open one.

The call keeps its four arguments. That relies on a `GeometryBuilder.DrawArrow` overload without a marker, which should forward the default marker -1, so I should confirm that overload exists. Other uses of the old enum names across the project still need a search. A test should draw the entity at two `DScale` values and check two arrows of type `Open`. Each arrow should sit at its axis end, point back toward the start, and be 100 times the scale in size.